In the zone-control setup wizard, the lists of inputs offered for a step do not match the hardware. This file hides inputs 7 to 10 for ZP_320 and ZP_641 units. Other wizard pages use different exclusions: ZP_601, ZP_602, or a type of 0. The models that really have only six inputs are ZP_640 and ZP_641. Those should see inputs 1 to 6 only, and every other model should get 7 to 10 as well. Otherwise users can pick inputs a unit does not have, or lose inputs it does have.

In this file the source combo box ZCSetupCBB4 is filled in three places. Each time, inputs 5 and 6 are added only when their name text boxes are enabled. Inputs 7 to 10 are then added unless _Node.Type is ZP_320 or ZP_641. That test is wrong. A ZP_320 is denied inputs it has, and a ZP_640 is offered four inputs it lacks. The sibling wizard pages each carry their own flawed version of the same test. One excludes ZP_601, one excludes ZP_602, and one excludes a type of 0. So the same node shows a different input list depending on which step is being edited. That mismatch is the real bug.

I am fixing the condition by hand in each place: type is neither ZP_640 nor ZP_641, and I update the comment above the first occurrence to match. Pulling the test into one shared helper would prevent this from drifting again. But the pages are separate partial-class files full of duplicated code, and I want a small, uniform change right now. So I apply the identical condition everywhere. The sibling pages need the same edit, including the one that compares against 0. There, a node whose type is 0 will now get all ten inputs rather than six. That behaviour change should be confirmed against how an unset type is meant to be treated.

The Networking using directive looks unused here, so I drop it. That needs a compile check to confirm nothing in the file still depends on it. A test should pin down the input list for ZP_640, ZP_641, ZP_320 and one other model on each of the three code paths. It should also check that inputs 5 and 6 still depend on their text boxes being enabled.